The wizard that fills the file list with shell icons passes raw hex numbers as flags to SHGetFileInfo: 0x100 and 0x10 appear next to named flags like SHGFI_SYSICONINDEX and SHGFI_SMALLICON. A reader has to know the Win32 headers to tell that these mean "return an icon handle" and "use the extension only, the file need not exist". I want every flag in these calls to read by name, with no change in behaviour. The same icons should load, and the large and small image lists should stay aligned by index.

The setup code fetches icons for four kinds of file: jsp, asp, html and c. It builds a fake path such as "c:\\x.jsp" for each and calls Win32.SHGetFileInfo twice. One call asks for the large icon and the type name and goes into LargeImageList. The other asks for the small icon and goes into SmallImageList. The comments already say the file need not exist and that the two lists stay aligned by index. Further down, when the wizard adds a real file by fullPath, it makes one more call for a small icon. Every one of these calls mixes named flags with the literal 0x100, and the setup calls also with 0x10.

In the shell API, 0x100 is SHGFI_ICON, which makes the call fill hIcon, and 0x10 is SHGFI_USEFILEATTRIBUTES, which lets it work from the extension alone. Nothing is broken at run time. The trouble is that the literals hide intent. The existing comment about the file not needing to exist only makes sense once you know what 0x10 means. Anyone changing these calls could easily drop or misplace a bit without noticing.

The code suggests two fixes: declare more local constants next to SHGFI_SYSICONINDEX, SHGFI_TYPENAME and SHGFI_SMALLICON, or use names from the Win32 class that already wraps SHGetFileInfo. I'll use Win32.SHGFI_ICON and Win32.SHGFI_USEFILEATTRIBUTES. That keeps the definitions beside the P/Invoke declaration and avoids a second copy of the same values in this class. Since no other file changes, those members probably already exist on Win32. I still need to check that they are there, are reachable from this class, and hold exactly 0x100 and 0x10. The three local flags remain unqualified, so the expressions will mix qualified and unqualified names. That is slightly uneven, but moving the local constants is beyond what I'm trying to do here.

The main edge case is the per-file call near line 765. It passes only 0x100, not 0x10, because fullPath is a real file and the shell should read its actual attributes. There I replace 0x100 with Win32.SHGFI_ICON and must not add SHGFI_USEFILEATTRIBUTES. Adding it would quietly change which icon a real file gets. In the setup calls, the order of the ORed terms doesn't matter, and I keep SHGFI_TYPENAME only on the large-icon calls where it already is. Each setup call still goes through (uint) with Marshal.SizeOf(shfileinfo), so the casts and struct size stay as they are.

Nothing else should need to change. The hIcon handling, Icon.FromHandle, and the order of Images.Add calls all stay the same, so the index alignment between the two image lists holds. I'll search the rest of the class for other SHGetFileInfo calls or stray 0x100 and 0x10 literals, so the naming ends up consistent throughout.

A test should check that the computed flag values are bit-for-bit identical to the old ones. For the large calls that is SYSICONINDEX, TYPENAME, 0x100 and 0x10. For the small calls it is SYSICONINDEX, 0x100, 0x10 and SMALLICON. For the real-file call it is SYSICONINDEX, 0x100 and SMALLICON, without 0x10. A more practical check is to open the wizard and confirm both image lists hold four entries each, in jsp, asp, html, c order, with the expected icons. Adding an actual file should still show its own small icon.